The H.264 encoder no longer builds. The message-type enum it passes to the transform's ProcessMessage calls names its begin-streaming, start-of-stream and end-streaming values differently now. The encoder needs to use the current member names so it compiles and starts and stops streaming as before.

MfH264Encoder sends TMessageType.NotifyBeginStreaming and TMessageType.NotifyStartOfStream to _transform after the event thread is running. It also sends TMessageType.NotifyEndStreaming from Dispose, inside a try/catch. The enum's members now carry a "Message" prefix, probably to line up with the native MFT_MESSAGE_* naming, so the old short names no longer resolve and the encoder fails to compile. The fix is to point each call at the prefixed member: MessageNotifyBeginStreaming, MessageNotifyStartOfStream and MessageNotifyEndStreaming. The call order, the UIntPtr.Zero parameter and the surrounding error handling all stay as they are.

I could add aliases on the enum that keep the old names. That would leave two names for each value, so I would rather use the new names directly. The underlying numeric values probably stay the same, but that still needs checking against the enum definition, because a silent value shift would break streaming without any compile error. Any other callers of TMessageType elsewhere also need the same rename. A test should check that the encoder initializes, encodes a frame and disposes without throwing.